LotteryRequest puts the recipients text into the lotteryResult query string without escaping it. Recipient values containing reserved characters such as &, #, + or spaces can be cut off or misread by the server. Whatever recipients text the caller passes should reach the server exactly as given.

Right now LotteryRequest interpolates the raw recipients string straight into the path passed to HttpBase.PostRaw. The comment beside it says commas and other characters reach the server "exactly as given." That only holds for harmless characters. An ampersand starts a new parameter, a hash starts a fragment, and a plus or space can come out as something else. So a recipient list containing any of those is truncated or changed in transit.

The fix is to escape the value before it goes into the query string. The project probably already has a ToUrlString string extension, and I'll reuse it instead of calling a framework encoder directly, to stay consistent with the other query building. I still need to check what it does with commas, since the server splits on them. Commas should either survive or be decoded back on arrival. Two other things need a look: whether a null recipients value breaks the call, and whether other calls that put free text into URLs have the same gap. A test should send recipients containing & and spaces and check that the query string carries them escaped, with the comma-separated list coming through intact.